Once a call to the media server fails and the WCF channel faults, every later attempt to play a device through the existing proxy fails too, so camera playback stays broken until the app restarts. Playback should recover by itself on the next device.

Both play paths loop over device rows and call proxy.PlayByDeviceId inside a try/catch. The first path's comment says a failure moves on to the next camera. A WCF client whose channel has faulted throws on every later call, though. So one bad device, or a brief server hiccup, leaves proxy in CommunicationState.Faulted, and each remaining row just lands in the catch. The comment in the second method says it never rebuilds the proxy, which is exactly the gap.

Just before each call, I check proxy.State. If it is Faulted, I call Abort() rather than Close(), since Close on a faulted channel throws. Then I replace it with a new MediaServerClient built on a fresh InstanceContext(this), the same way the callback client is presumably created elsewhere. I do this in both loops. The second method still assumes the proxy already exists, so a null proxy remains its caller's problem. I only reword its comment to say that it doesn't create a missing proxy.

A test should fault the channel on one device and check that the next device's play call reaches the server.